When the paper size changes, this editor handles its own zoom, canvas and tile-width updates itself. The multi-page editor's apply sequence is meant to do the same job. Paper-size changes should follow one sequence, owned by the multi-page editor, so the two cannot drift apart.

Right now SetPaperSizeChangeApply runs SetScrapEditViewRatio, then SizeChange_ScrapCanvas_ScrapEditPage, then window.FennevelMultiEditor.SetVirtualizingTilePanelItemWidth, all inside a try/catch that writes the exception message to Trace. The multi-page editor's own SetPaperSizeChangeApply is meant to cover the same steps: this editor's zoom and canvas, then its tiles. Keeping a second copy of the ordering here is how the two versions drift. So I'll make this method delegate to window.FennevelMultiEditor.SetPaperSizeChangeApply, and keep the method itself so existing callers stay untouched.

Before doing that, I still need to confirm in the multi-page editor that its version actually calls back into this editor's ratio and canvas methods in the same order. I also need to check it handles exceptions, because once the local try/catch goes, a failure will propagate to whoever calls this. A test should check that after a paper size change, the zoom, the canvas size and the tile widths all match the new paper.